The visibility grid no longer fits the rest of the rendering code. The depth pass now goes through the heightmap renderer, not the task renderer, and the item collection (`Containers`) now exposes its item count, root bounds and item shader view under different members. The grid still expects the old renderer type and the old member names, so it cannot be built with the current code. The grid should work with the heightmap renderer and the current `Containers` members. Its coverage mask and its `IsVisible` answers must stay exactly as they are, including the case with no items.

Today `VisibilityGrid` takes a `TaskRenderer` in its constructor. It passes that renderer through `RenderVisibility` into `RenderDepth`, and `TaskRenderer.RenderTarget` is the type for the splat target, the rendered depth result and the argument to `ReadMask`. It also reads three things from `Containers`: `GetCount()` for the item count, `GetRootNode().Bounds` for the ground bounds in `ComputeGridInfo`, and `GetShaderResourceView()` for the item view bound to slot 0 of the splat compute shader. The renderer has moved to `HeightmapRenderer`, and the other code now reads `Containers` through `ilm()`, `ill()` and `GetRoot()`. The refiner's new `Compute` already calls `scene.ilm()` for the count and binds `scene.ill()` as an item view, so this class has to follow.

The names `ilm` and `ill` are unclear, but they are what the rest of the code calls. I'll map them by the role each call fills. The count call is the one the refiner checks against zero and uses to size its dispatch, so it replaces `GetCount()`. The view bound in the first slot replaces `GetShaderResourceView()`. `GetRoot()` replaces `GetRootNode()`, and I still read `.Bounds` from it as a `BoundingBox2`. I could add old-named forwarding methods to `Containers` instead, but then two names would mean the same thing and this class would be the only caller of one of them. Changing the call sites keeps one vocabulary.

The renderer swap is mostly a change of type. `HeightmapRenderer.RenderTarget` has to offer what this class already uses: a constructor taking a size and a channel count (the splat target uses 1), a `Texture` I can make unordered-access and render-target views from, and disposal (both targets sit in `using` blocks); `HeightmapRenderer` itself has to offer a `Render` method taking the containers, a size, the colour view, and the depth, camera, bucket and count arguments that `RenderDepth` already passes. I still need to check that `Render` accepts the same arguments in the same order and returns a target of the same format. If it does not, `ReadMask` would read the mask wrongly without any error. `TaskCuller.BucketBuffers` stays as the bucket type.

Edge cases come from the count. The empty check in the constructor must keep using the count call: with zero items it sets the inverted bounds (max −1, min 1), so `IsVisible` rejects every point and the mask is never read. The splat dispatch rounds up with `(count + 511) / 512`. The count buffer is `count * 4` bytes with a stride of 4, and its unordered-access view spans `count` elements. All of these and `constants.ItemCount` call the count accessor separately, so it must return the same value every time during one build. If it turns out to be expensive, I could read it once into a local, as `RenderDepth` already does.

Besides this class, every place that builds a `VisibilityGrid` must now pass a `HeightmapRenderer`. Other users of `GetCount`, `GetRootNode` or `GetShaderResourceView` probably change the same way, and I still need to check them.

A test should cover the empty case: no containers, or a count of zero, gives a grid whose `IsVisible` is false everywhere. It should also build a grid over a small known set of items and compare the mask with what the task-renderer version produced, so the renderer swap cannot quietly shift depth or coverage. One case with 513 items would confirm that two thread groups run and that the last item still lands in the mask.